A single summon at the clerk's point shop, left to play without Skip, can get stuck when the draw is rare: the rarer summons run a longer effect chain, and that effect never ends by itself, so the "received!" reward message never appears and the player cannot go on. Every single summon, common or rare, should play its effect to the end, show its reward and leave no effect still pending. This needs a regression test that plays summons from the start.

The battle QA tests already play from the start and assert that PlayerLoopStandIn.Errors stays empty. Nothing covers gacha, though, and the fault shows up only when a single summon is left to play. The rarer draws use the longer effect chains from anime_link_tbl rows 2 to 4, which show ef5100 to ef5104. My guess is that one of those effects never clears, so the flow waits forever before the reward text. I still need to check which effect fails to release and how req_efe_idx is reset in the game code. Only the test file changes here.

The test reaches the shop through PointShopTests.ToShopTop, taps Summon twice and picks a single draw by tapping the centre of sys_button_key row 14. After confirming with Yes, it plays on without Skip. Rarity is seeded from the time, so I can't force a rare draw. Instead I loop up to nine draws, which uses 900 of the 1000 points. Each draw must reach a "received!" string within 900 frames, and the loop stops once gatya_rare is at least 1. Between draws I tap the screen, up to five times, until "Summon again?" appears, then answer Yes, with one more Yes if the prompt is still showing. The failure message includes the draw index, the rarity and h.Report(), so a hang can be diagnosed.

Afterwards the test asserts that req_efe_idx is 0, so no effect is left requested, and that there are no loop errors. The run may still end without a rare draw. In that case the test only proves that common draws end cleanly, which is a limit I accept.